Several helper routines give wrong results. GC-PowerPlace is reported as an unknown product. The routine that picks a list among the 128 slots can return an empty one instead of the first list with content. Adding a drill to a rack can create a duplicate instead of reusing the single drill of that diameter. The minimum-pad-size error prints the limit, not the failing pad's size. Each should behave as its name and comments describe.

The product switch upper-cases GCProductName but has a "GC-PowerPLace" label in mixed case, so that label can never match and PowerPlace falls to the default; the existing comment already admits this. I'll write the label in upper case to match the other labels and drop the comment. In the slot loop over l_Lists from 1 to 128, the test is IsInitialized, which probably holds for slots that exist but have no content. Switching to !IsEmpty returns the first list that actually holds something. If every slot is empty, the code still falls back to the fresh EAList it created. In the drill lookup, Where(x => x.Diam == diam) most likely compares two distinct objects by reference and finds nothing, so the rule of reusing the one drill of that size never fires. Comparing Diam.Value with diam.Value fixes that. The rule itself stays: zero or several matches still add a drill at the end. Exact equality of doubles is deliberate here, since both values should come from the same units.

The FailMinPad message formats minSize.Value, so every failure reads the same threshold. It should print p.AsPadInfo().RoundSize, the size that failed. Tests should cover each point. The product name "GC-PowerPlace" in any casing must map to PowerPlace. A later non-empty slot must be chosen over earlier empty ones. A single drill of equal diameter must be reused, while several of the same diameter add a new one. The error text must show the pad's own size to two decimals.